The CSV data builders define their column accessors with redundant explicit casts. Each lambda is wrapped in `(Func<T, object>)(...)` even though the Tuple's type argument already fixes the delegate type. This makes the column tables noisy and hard to read. Strip this clutter across the builders. Column names, order and exported values must stay exactly the same.

Today SeasonProductionDataBuilder returns a three-element array of Tuple<string, Func<ts_DataProductionInSeason, object>>. The entries are SeasonId, ProductionId and LastModifiedOn, and each lambda is wrapped in an explicit cast to Func<ts_DataProductionInSeason, object>. That cast adds nothing. The Tuple constructor's second parameter is already typed as that Func, so the compiler infers the lambda's delegate type from the target. The value-typed returns such as SeasonId box to object the same way with or without the cast. I'll drop the casts but keep the explicitly typed lambda parameters, which keeps the lines readable and matches SeasonDataBuilder, SeasonSubscriptionsDataBuilder and SeatingGroupsDataBuilder.

The same pattern appears in SeasonDataBuilder, SeasonSubscriptionsDataBuilder, SeatingGroupsDataBuilder and RoleDataBuilder, so I'll clean those the same way. Other builders probably share it and still need a look. This is purely syntactic, so the header names, the column order the comment ties to GetMetaData, and each formatter call such as GetInvariantLongDateTime must stay untouched. A test should export a sample row and check that the header line and cell values are identical to before.